Race tests cannot choose what goes into the game's main save file. Every race starts with that file holding exactly "101=1\n". New control and hazard tests need to start with other settings, such as an empty save or sound turned off. The test base should let them do that.

Today StartRace calls a private Directory helper and then Start(track + 2). The helper creates m_strSave and writes BattleCar.DAT with a fixed "101=1\n". It writes BattleCar_RT.DAT from rtSave and loads the waypoints into m_lisWay. The main save is hardcoded, so a test has no way to begin with no settings or with something like "102=0" for sound off. I will add a third optional parameter, save, with the default "101=1\n". Existing callers such as StartRace(0) or StartRace(0, "200=2\n") then behave exactly as they do now. I will also fold the helper into StartRace. Its name clashes with System.IO.Directory, which is why the calls are fully qualified, and it has no other caller.

Starting with a fresh save is not enough. Some settings probably live in statics, like the sound switch, the camera FOV and whether traps are allowed. These would carry over from one test to the next, so Game.Start has to reset them before each run. The Hit000 audio also needs to stop playing on awake, so the sound assertions stay meaningful. Tests should check that an empty save gives default controls, that "102=0" silences the spawned effects, and that the default save still behaves as before.